In the ATV212 information topology panel, the option card row's version cell shows the option card's serial number, not its version, because it reads the same attribute as the serial cell. The firmware version list that the panel expects never arrives either, because nothing subscribes to it, so any use of that list sees it empty. The version cell should show the option card version, and the panel should receive the firmware version supported values ahead of the cells, the same way it already receives the reference list. The panel should stop receiving both lists when it unloads.

Today, when linkState is true, the panel registers a self-to-self link on the Drive_Reference supported values. That link delivers the reference list back to this panel under the same identifier. NotificationLinkedDataHasChanged then matches that exact string and copies the value into deviceReferencesList. The same handler also checks an identifier under Drive_Identification, and a comment next to that check says no link for it is registered here. That is the firmware versions list, and the comment next to the check says so. So the branch that fills the versions list is dead: nothing in the panel ever causes the linker to send that value.

The second problem is in the option row. Rows[3].Cells[3] is bound to "ATB#Drive_Option Card Serial", the same attribute as the serial cell next to it, and a comment says so. The intent is plainly the option card version, so I point that cell at "ATB#Drive_Option Card Version" and drop the comment, which would be wrong after the fix.

For the missing list, I copy the pattern already used for Drive_Reference. I add a second RegisterLink whose source and target are the same string, ending in "ATB#Drive_Firmware Version|PPT#SupportedValues". I place it right after the reference link so both lists arrive before the cell links. I considered binding the versions list to a control or fetching it some other way. Reusing the self-link keeps the handler's string match as the single entry point, and the existing comment says the match depends on exact strings. So the registered identifier has to be the same string the handler compares against, down to the space in "Firmware Version". I still need to check the handler's string character by character against the one I register. I also update the comment above the registrations to talk about both lists.

The unload branch has to mirror this. It already unregisters the reference supported-values link by identifier, and I add a matching UnRegisterLink for the firmware version identifier. Without that, the panel would keep getting notifications after it unloads. I adjust the comment there to the plural. The cell unregistrations stay as they are, since the option version cell is still unregistered by the cell, not by attribute. I also remove the stale comment in NotificationLinkedDataHasChanged that says no link is registered for the versions identifier.

A test should check four things. After load, the option version cell shows the value of the Option Card Version attribute, not the serial. When the linker notifies the firmware version supported-values identifier, the panel's versions list is filled with that list. The versions list is filled before the cell values arrive. After unload, neither supported-values identifier reaches the panel any more. One edge case: the linker may deliver a null or non-list value. The handler casts with (IList), so that path is worth a look, though it behaves the same as the existing reference case.